The form that opens a saved project XML uses a partially qualified reference to the XML reader, which probably fails to resolve when the application is built together with the new UI tests. The project should compile in that setup and still open saved XML projects exactly as before.

When the user picks a file in OpenFileDialog1, the open handler creates its reader with Xml.XmlReader.Create, passing a new Xml.XmlReaderSettings. It then clears BANCO_DE_DADOS, because ReadXml merges into existing rows. The short "Xml." prefix resolves only if System is imported at project or file level and nothing else named Xml is in scope. Under the build configuration that now also compiles the UI tests, that assumption probably no longer holds.

I will write System.Xml in full on this one line. Adding Imports System.Xml at the top of the file, or changing the project-level imports, would bring every System.Xml name into a large form and risk new ambiguities. Qualifying the names in place changes nothing at runtime: the same reader and settings are used, and the clear-then-load order stays the same. Other partially qualified names elsewhere in the project still need a look. A test for this mainly needs to compile and then start the program with its default parameters. Loading an XML file goes through the file dialog, so that path is harder to drive from a test.